In the materials description search, mixing space-separated words with a "+" group (for example "1234 Oak+Walnut") often yields a broken filter or wrong results. It depends on word order and on how many alternatives there are. The search should list the materials that contain every word and at least one of the "+" alternatives, whatever the order.

Right now the loop over the space-split words builds one string, outStr. A "+" word opens "(" only when outStr is empty. Each later alternative appends " OR ... LIKE ...)" with its own closing parenthesis, so three alternatives give unbalanced parentheses. A plain word always prepends " AND (", so a plain word in first place leaves the filter starting with " AND". A "+" word after a plain word never opens its group and never joins with AND. The result is an invalid or wrong-meaning expression, which is then followed by " AND " + matArtX + " = " + TabPage.

I'll build each word into its own term. A "+" word becomes "(a OR b OR c)", closed once after its loop. A plain word becomes "(...)". The terms are joined with " AND " only when outStr is not empty. Another form has the same loop and needs the same fix, and its save-cancel change goes in alongside. A test should type a number plus "Oak+Walnut" with the plain word first. It should pin down that exactly the Oak and Walnut rows are listed, and not the Beech row.